Two waveform utilities give wrong output. When a wave is resampled to a shorter target length, the last source point is not kept at the end. When a wave is scaled down to fit a maximum, the scale factor is off whenever an offset is used. Both should behave as their comments and callers expect.

In the resampling routine, the first branch keeps the first source point and a later branch is meant to keep the last one ("最后一个点保留"). That branch tests `i == sourcesLen - 1`, but the loop probably runs over the output indices up to `targetLength`. When the target is shorter than the source, `i` never reaches `sourcesLen - 1`, so the final output slot gets an interpolated value instead of the true endpoint. Testing `i == targetLength - 1` ties the check to the last output slot, which still writes `sourcesWave[sourcesLen - 1]`. I need to check that the loop really ends at `targetLength`, and look at how lengths of 1 or 2 interact with the first-point branch.

In the amplitude clamp, `rate` is `(maxValue - offset) / (maxValueDetect - offset)`. Samples are then rebased with `(v - offset) * rate + offset`. This is probably wrong because `maxValueDetect` appears to be measured relative to the offset already, so subtracting the offset again gives the wrong ratio. It can also divide by zero when the detected value equals the offset. Dividing by `maxValueDetect` alone avoids both. I still need to confirm how `maxValueDetect` is computed before I rely on that. Tests should cover two cases: the resampled output ending exactly on the source's last sample, and the peak landing where expected for both zero and nonzero offsets.